Several device, playback and capture operations misbehave around their edges. Deleting a device can fail after it is already gone from the database, so the change notification never goes out. A failure to store a new device before connecting is handled as if the connection had failed. Starting local playback of a missing video throws immediately instead of through the returned task. Snapshots fail when the photo folder does not exist yet. A download can also read the recording directory more than once. Each operation should fail cleanly and predictably, or succeed.

Today, deleting a device removes its alarm channels and the device, saves, and only then calls `Sdk(device).DisconnectDevice(device)`. If `Sdk` cannot resolve an adapter for the device's manufacturer, or the adapter fails once the row is gone, the exception comes after `SaveChanges`. The device is deleted, but `Changed(device, DataOperationType.Delete)` never runs and the method does not return true. I want to disconnect first, while the device still exists. I look up the adapter with `_adapters.TryGetValue(device.Manufacturer, ...)` and simply skip the disconnect when there is none. I use the lookup instead of `Sdk(device)` because a device whose manufacturer has no adapter should still be deletable. If the disconnect itself throws, the deletion does not happen, which is better than a half-finished delete. I still need to check that the adapters' `DisconnectDevice` is fine being called before the device is removed.

In `ConnectDevice`, the first save of a new device sits inside the try, so a storage failure is handled by the same catch as a connection failure. That catch is probably meant only for adapter and network errors. I move the `shouldSave && device.Id == 0` save ahead of the try so a database error reaches the caller as what it is. The comment about adapters knowing devices by id moves with it. The save after a successful connect stays inside the try. I should check whether any caller relied on the catch swallowing save errors.

`StartLocalPlayback` returns a `Task`, but it throws `LocalVideoPlaybackException` synchronously when `VideoExists` fails. A caller that keeps the task and awaits it later, or wraps only the await in a try, misses the error. Returning `Task.FromException` makes a missing video fail the same way an adapter failure would. `_playbackSdk` is still left alone in that case.

For playback download by time, `Settings()` is called twice, once for the file name and once for the path. If settings change between the calls, the name could be chosen against one directory and written to another. I read the directory once and build the name and the full path from that value. For `CreatePhoto` and `CreateTriplePhotos`, the adapters get `Settings().PhotoDirectory` as it is, and a folder that does not exist yet makes the capture fail. `Directory.CreateDirectory` is a no-op when the folder exists. Its `FullName` also gives the adapter an absolute path, which probably matters if the setting is relative.

Tests should cover several cases. Deleting a device with an unregistered manufacturer returns true and raises the delete notification. Deleting a device whose adapter's disconnect throws leaves it in the database. A save failure in `ConnectDevice` comes out as an exception rather than the connection-failure result. `StartLocalPlayback` for a missing video returns a faulted task and does not throw directly. A photo taken with a missing photo folder creates the folder and succeeds.